When the heartbeat fires late and the next poll runs while the licence server is unreachable, the client loses its data source and lock. After the server comes back, the reconnect starts without them, and the application has to set the data source and take the lock again. The client should keep both through the outage.

When m_PollTimer_Elapsed finds that the last poll was more than nHeartbeat plus 15000 ticks ago, it sets m_RetestStateNextPoll and backs off. On the next tick it pings. If the ping fails, the retest path clears m_DataSource and m_HaveLock and then calls SetDataSource. With the server down that call fails, so the fields stay empty and the reconnect has nothing to restore. I will put the saved data source, and the lock if it was held, back when the set fails and the ping also failed. A set that fails after a good ping still means the server has dropped us, so that case stays as it is.

While I am here, I will take m_ActivityLock around the back-off and recheck m_ConnectionId under the lock, so a Disconnect or Dispose that runs while the handler waits does not race it. Dispose will stop the timer under the same lock. The test stops the server, moves m_TimeOfLastPoll back five minutes, and calls the handler twice through reflection, once to back off and once to fail the poll. After a restart on the same port, it checks IsConnected and HaveLock.